The road's curve pushes the car sideways far too hard. On any bend the car is shoved out of its lane almost at once, so staying in lane takes a constant stream of arrow taps, and a car nobody steers ends up against the guard rail, crawling. The drift should be gentle enough that a player corrects it with a few taps per bend and the car stays near its lane on its own for a while. The race, create and social tests that drive the demo tracks need to match the corrected handling.

In PathCreator, the turn of the road at a point comes from the headings two segments behind and two segments ahead. It is stored in `rad`, and its sign flips when `lenL < lenR`. The comment says it is in degrees, and it is: `Vector3.Angle` returns degrees. But the variable is named `rad`, so whatever reads it downstream probably expects radians. That would make every curve about 57 times stronger than intended. It also fits what the tests show. The race tests' `Taps` string is hundreds of one-frame corrections. The create test's drive is much the same. And a car left alone reaches the lane limit and sits on the guard rail.

I will convert the angle at the source with `Mathf.Deg2Rad`, so the value matches its name and the comment can honestly say radians. I could instead scale the value at each place that reads it, or rename the variable to say degrees. Both would spread the fix and leave the next reader unsure which unit the number holds. The sign flip and the zero on straight road behave the same either way, because only the size of the number changes.

Almost every scripted drive in the tests depends on the old strength, so they all need new recordings. In the race tests, `Taps` becomes a short sequence. It opens with a few taps to move the car to lane 2, then a handful of long waits before single corrections, then taps at the end. It also uses bare "R" tokens with no wait. `Drive` already handles these, because it only emits a wait when the token is longer than one character. I will record the drive so the car stays between lanes 1.7 and 2.3, tighter than the old 1.5 to 2.5, and update the comment above `Taps` to say so. The create test's `TestDrive` is re-recorded the same way. Its parser already turns "R" and "L" into keys and anything else into waits, so only the string changes.

The guard rail test can no longer lean on the curve. With the weaker push, an unsteered car probably never reaches the rail within the time the test waits. So I will steer it there on purpose. After the race starts, the test waits 12, holds RightArrow down for 2, releases it, then waits 46 before reading the screen. The claim it checks does not change: the lane reaches its limit of 4 lanes (x 12), past the rail at 10.5, and the rail holds the car at 3.5, which reads as 16.x km/h. The test's name and comment need to say it is steered, not unsteered.

The social test's second challenge (Marc's) used to lose because the unsteered car crawled along the rail to the finish, and the script waited 14 before the next click. With the weaker drift that race plays out differently, so the wait becomes 5. I will drop the crawl explanation from its comment and keep only the fact that the race is lost. Its assertions about the open list and the share stay as they are.

The tests should pin down three things. The recorded drives still reach the finish with the new, sparse taps. A car steered hard right is held by the guard rail at 16.x km/h. The challenge flow still loses Marc's race. The sparse tap strings are themselves a check on this change: if the curve went back to degrees, the car would drift out of lane long before the next tap, and the drives would fail.